When a text watermark uses one of the inverted-colour effects (99 or 98) and is not set to repeat-to-cover, saving it flips the live TextColor to its complement. Each save toggles the colour, so users see it drift. Saving should leave the chosen colour unchanged.

When the item is built, TextColor is copied onto item.TextColor, so the item already gets the colour the user picked. After that, when Repeattocover is false and item.Effect is 99 or 98, the code computes WaterMarkConstants.Rgbmax minus each channel and writes the result back into this instance's TextColor. The saved item is untouched, but the object stays live, so the next save starts from the complement, and a second save restores the original. Since drawing already inverts the colour for these effects, the write-back has no purpose and only corrupts state. I'm dropping the block entirely instead of moving the inversion onto the item, because inverting the stored value would make drawing double-invert.

The banner watermark builder has the same block without the Repeattocover check, so it needs the same fix. A test should save an inverted-effect item twice and assert that TextColor and item.TextColor both equal the original colour each time.